Today the story-map test stops as soon as tapping an open area brings up the area scene, so nothing covers what happens afterwards. I want the job tests to follow that first area all the way to its clear. The field should walk on by itself through every cell. It should fight each cell's battle and carry the hero's remaining hp from one battle to the next. When the area ends it should report the end to the server and show the clear reward popup. Pressing OK on that popup should return the player to the story map.

The current J20 test opens the battle menu, checks that only the battle menu is active, taps locked area 1 and expects the msg_openlimit toast with no area/setAreaStart call. It then taps area 0, waits for setAreaStart with ano 1010101, and stops once AreaScene is shown. The walk through the cells, the battles, the end call and the clear popup all go untested. I'd rather extend this test than write a separate J21 that has to reach the same state again, so the test becomes "J20 and J21" and gets a longer name.

I start by calling Strong() so the hero can probably survive every battle. Before tapping, I grab Reef.user.record.GetArea("1010101") so I can read CellCount and endCount later. Then a single Play.Until with a longer timeout of 20000 samples each tick. When FieldManager.me is active it records currentCellNo into a set. It counts a battle each time BattleManager.me turns from null to non-null. It stops when area/setAreaEnd arrives.

After the wait, the test asserts that exactly one setAreaEnd came with ano 1010101. The visited cells must be exactly 0 through CellCount-1, and there must be CellCount-1 battles, which assumes the start cell has no fight. PopupItemResponseReward must be shown and endCount must be 1. For carried-over hp, the single member of AreaScene must have hp from 1 to hpMax-1 inclusive: above zero means alive, below max means no heal between fights. This could be flaky if Strong() makes the hero take no damage, so I still need to check its stats. Last, OnClickOk on the clear popup should bring Active to ReefScene.SELECT with PopupWorldSelect shown. Other files will probably need changes so that the field auto-advances, the area-end call is made, and the popup routes back to the map under the test harness.